When several dropped files map to the same PBR channel slot, the match count that is reported counts every one of those files, even though only the last file ends up in the slot. The count is therefore higher than the number of slots that actually got filled. It should count each filled slot once, so the feedback after a drop reflects what really changed.

Right now the drop handler walks the files, detects a role from each file name with IdentifyChannelRoleFromFileName, finds a slot through FindSlotForRole, and calls SetSource. SetSource overwrites, so the later file wins. The code increments `matched` for every file that resolves to a slot. The existing comment even admits that both files are counted. So dropping two roughness maps gives a matched value of 2 while only one slot changed. I want `matched` to mean the number of distinct slots filled.

The simplest fix is to collect the slots in a HashSet<PbrPackSlotViewModel> and derive `matched` from its Count after the loop. Because the view models are reference types, reference equality is exactly the identity I need. I'd rather not dedupe by file path or by role, because two different roles could resolve to the same slot. The `matched > 0` gate for re-suggesting the file name behaves the same either way. I'll update the comment so it says the slot is counted once.

The inverted-notes list still gets one entry per auto-inverted file, which is probably fine but worth a look. Whatever reads `matched` further down, presumably a status message, needs checking. A test should drop two files that hit the same slot plus one that goes to another slot, and assert a count of 2 with the later file set as the source.